When a Customers or Suppliers export contains no row that passes the legitimacy filter, this part of the SAF-T generation crashes instead of continuing. It also crashes when a VAT registration number left after filtering is a single character, because the country prefix is always taken as exactly two characters. These are data conditions a user can hit with a real but sparse or messy export. The generation should carry on: an empty filtered customer or supplier set should be treated as empty, and a short VAT number should give whatever prefix it has.

Right now the customers and suppliers tables are built by taking GeneralLedgerEntries.GetData for "Customers" or "Suppliers", filtering with Customers.IsLegitCustomerRow or Suppliers.IsLegitSupplierRow, and calling CopyToDataTable. CopyToDataTable throws when the sequence is empty. Even without that, the fill-down loops start by reading Rows[0][0] as the current ID, and the existing comment already admits this throws if no customer row survives the filter. The same filter-then-CopyToDataTable pattern appears in the other implementations that read these exports, so the fix should be shared and not patched separately in each place.

I'll add a shared helper, Helper.Filter, that takes a DataTable and a row predicate and returns a table with the same schema holding only the matching rows. It must keep the columns even when nothing matches. That matters because the code right after it renames columns by position: column 3 becomes VatNr and column 1 becomes ID. An empty DataTable with no columns would move the crash to the rename. Cloning the schema and importing the matching rows covers this. It is better than wrapping each call in a try/catch or an Any() check, because every call site gets a usable, correctly shaped table. The seed for the fill-down ID then becomes string.Empty when there are no rows. The loop body never runs in that case, so the value is never used.

The second crash is the country prefix. The rowFiltered VAT registration number block and the CustomerID and SupplierID encodings all call Substring(0, 2). A whitespace check guards the first, but nothing guards against a one-character value. Some rows on the customer and supplier side may only need to be non-empty to pass the filter; that should be confirmed per predicate. Using string.Concat(value.Take(2)) returns up to two characters without throwing. A one-character value yields a one-character prefix, which then goes to ToUpper or Helper.EncodeCompanyID unchanged. I still need to check how EncodeCompanyID handles a one-letter country. In the supplier aggregation elsewhere, the old digit check indexed country[0] and country[1]. It has to become an Any(char.IsDigit) check or it would just move the exception.

Other places need the same treatment: the aggregated supplier sheet, the GLE reader that loads customers, suppliers and purchase lines, and the two customer readers. The purchase lines there use AsEnumerable().CopyToDataTable() with no filter at all. That throws on an empty file for no reason, so a plain Copy() is enough. While touching those readers I can also dispose the ExcelEngine instances they create inline with new ExcelEngine().Excel. Where a workbook application is already open, as in the reader that has app, I can reuse it instead.

Tests should pin down a few things. Helper.Filter on a table where no row passes returns zero rows but keeps all column names, so the positional renames work. Running the generation with a Customers or Suppliers export whose only rows fail the filter completes without throwing. A VAT number of one character produces a one-character uppercase country and no exception. A two-character-or-longer value keeps exactly its first two characters, as before.